Orca IR's indexTable cannot be saved to disk with Orca Signal Out and then used again. Today Signal Out writes CSV only when every input is text. The indexTable output has become a table object, so it falls through to the WAV path. Orca Signal In should also read such a CSV back as an indexTable, not as loose text lines. That lets downstream components like totalize or table export work on it. The goal is a working save-and-reload round trip that keeps the values to the CSV's precision and keeps the metadata. Plain text lists should still write to CSV as before.

Right now the export component decides between CSV and WAV by walking the inputs. It collects each item through AsString into a list of lines. The first item that gives no string clears allText and breaks, which sends the whole list down the WAV path. The indexTable output of Orca IR is now an IndexTable object in Orca.Core.Acoustics, not a list of strings. So it probably fails AsString, and a user who wires it into Signal Out gets a WAV attempt instead of a CSV. The descriptions still say "a list of text lines (indexTable)", which no longer matches.

The smallest fix sits inside that same loop. Before trying AsString, I unwrap the item with GhConvert.Unwrap<IndexTable>. If it is a table, I add its ToCsvLines() to the lines and continue. That way a table counts toward allText, and mixed input of tables and text lines still ends up as one CSV. The rest of the CSV writing is untouched. I considered giving tables their own separate output branch, but that would duplicate the folder and filename handling. It would also break the rule that one non-text item sends everything to WAV. Turning the table into lines keeps the existing contract. I update the comment, the component description, and the Signal input description to say the indexTable (or a list of text lines) goes to CSV.

The reverse direction has to change with it. Signal In currently emits the CSV as a text list. It should become a generic item output built with IndexTable.FromCsvLines, so the result feeds straight into components that expect a table. Its description changes to match. ToCsvLines and FromCsvLines need to agree on format, including the metadata lines. Some precision is lost in the CSV, so a reloaded table won't equal the original exactly.

A test should build the full chain: Orca IR's table into Signal Out with Save on, then Signal In, then totalize and export-table. It should check that the written path ends in indexTable.csv. It should check that the bands match, that T30, G and STI match after rounding to the decimals the CSV keeps, and that receiver position and properties such as RTSabine survive. It should also check that downstream components accept the reloaded table.